The ad manager answers none of the game's moments. Menus open without a banner. A banner stays up while a level is played. Finishing a level never brings a fullscreen ad and is not counted. Nothing is shown once the ad plugin is ready at start. Now that the ad providers and the editor can actually show interstitials and banners, the game itself should ask for them: a banner on menu screens, none during play, the sequence's fullscreen ad after each finished level, and the start-of-game ads once plugins are ready.

Right now `HandleLevelLoaded`, `HandleGameFinished` and `HandleMenuManagerInstanceMenuOpened` have empty bodies. The two level handlers are not even subscribed, while the store purchase event and `PluginManager.PluginManagerIsReadyEvent` are wired up and unwired. `Init` blocks ads for owned purchases and stops there. So even with working providers, nothing in the game ever triggers an ad.

I'll subscribe `LevelEventController.levelLoaded` and `LevelEventController.GameFinished` next to the existing subscriptions, and remove them in the matching teardown so a destroyed manager is not called back. On level load I call `HideBanner`, so play is never covered. On game finished I first increment the `finished_level_count_since_game_launched_without_atr_consent` counter in `Storage`, then call `ShowFullScreen`. The count is bumped first because the fullscreen sequence probably reads it to decide what to show. When a menu opens, I show the banner only if `IsInMenu()` is true. That way a menu opened over a level, such as a pause screen, does not bring the banner back during play. `ShowProperBannerIfPossible` already chooses between the custom and normal banner, so I reuse it instead of calling the plugin directly. At the end of `Init` I start `ShowAdsAtStartDelayed` as a coroutine. Waiting for plugin readiness means the providers exist before anything is requested. I still need to check whether `PluginManagerIsReadyEvent` can fire more than once, because each firing would start the coroutine again.

A test should pin down several things. A level load hides the banner. Each finished level raises the stored count by exactly one and requests one fullscreen ad. Opening a menu outside a menu scene shows no banner. After the manager is disabled, level events no longer reach it.